When a goods receipt with its calculation is saved, or its costs are entered, the screen proposes the next calculation and receipt number for the chosen MT and year. If a save is already under way, that proposal quietly comes back as 0 instead of the real last number. The user is then offered a wrong number, which can clash with an existing document. The last calculation and receipt numbers should be read correctly at any moment, including in the middle of a save.

Today ZadnjaKalk and ZadnjaPrimka each call SelectResultPar with a Max query on KalkulacijeG or PrimkeG, filtered by cboMT.SelectedValue and nudGodina.Value. Both wrap the call in a Try whose Catch swallows everything, so any failure becomes 0. btnSpremi and btnTroskovi ask for the number while their transaction is open on myConnection. SqlClient then refuses any command on that connection that is not enlisted in the transaction. The query throws, the empty Catch hides it, and the number silently falls to 0.

I could thread the open transaction into these helpers. But they are plain lookups, called from more than one place, and SelectResultPar does not take a transaction. So I will give the two functions one shared helper, ZadnjiBroj, that takes the SQL string. It opens its own SqlConnection from myConnection.ConnectionString, binds @p0 and @p1, and uses ExecuteScalar. Max over no rows gives DBNull, and ExecuteScalar can also give Nothing; both must stay 0, and anything else goes through CLng. The swallowing Catch stays, so a genuine failure still yields 0, as the doc comments say.

The catch is that the cloned connection string has to keep its credentials after the original connection opens. The test setup therefore needs Persist Security Info=True on myConnection, and production connection strings probably need a look for the same reason. A separate connection reads only committed data, and it may wait on locks the open transaction holds on these tables; that is worth checking. A test should open the screen, run the save path with its transaction open, and assert that the proposed number follows the existing maximum for that MT and year rather than starting from 0.